The facade methods that just forward a call to the service proxy each store the result in a throwaway local (usually named `l`) and then return it on the next line. This adds noise and makes the wrappers look as if they do more than pass the result through. Each one should return the proxy result directly, with no change in behaviour.

In QuestionaireCreatorFacade, GetQuestionairesByDate, GetQuestionareForDetail and GetQuestionairePickList each call GetProxy(), assign the result to a local `l` and return it unchanged. There is no null check, no transform and no logging between the call and the return. The local is dead weight, so returning the expression directly gives identical behaviour. The same pattern occurs in ReportFacade, ReportGeneratorFacade and the cache class's list lookup and copy. I'm cleaning those up in the same pass so the wrappers read the same way everywhere.

I'm keeping block bodies instead of switching to expression-bodied members, so the change stays small and easy to review. The one-line getColumns overload already uses an arrow body, but there is no need to go further here. The comment explaining the GetQuestionare/GetQuestionaire spelling mismatch stays, and the public method names stay as they are, because renaming either side breaks callers. The query object initialisers are untouched. No new tests are needed beyond checking that the existing ones still pass: each method should still return whatever the proxy returns, including null.